When a conversion stamps the new software version onto several ACDB files, it reports only the last file's result. If an earlier file fails to stamp, the conversion can still report success. Any failed stamp should make the conversion report failure, so callers don't trust a partly converted set.

Inside the per-file loop, the conversion sets status = ifm.SetSoftwareVersionInfo(newVerInfo) on each pass. Each assignment overwrites the previous one, so a false from any file except the last is lost. The existing comments even say so: only the final file's stamp reaches the caller. After the loop, the shared definition lists are updated once, and a failed write there sets status to false. That part already only lowers the result. The return therefore mixes the last stamp with the definition writes, which is the bug. The same overwrite pattern appears in the sibling conversions and in the SWP conversion, each with its own variable (status, res, bStat), so they need the same fix.

I'll accumulate instead: status = ifm.SetSoftwareVersionInfo(newVerInfo) && status. The call goes first so it still runs on every file even after a failure. Writing status &= would also work without short-circuiting, but the && form in this order makes that plain. This relies on status starting out true before the loop; I still need to check that its initialisation does that. I'll also update the comments, including the one at the return. A test should use a file manager whose first SetSoftwareVersionInfo returns false and later ones true. It should check that the overall result is false and that every file was still stamped.